The main form's code carries several names that make it harder to read than it should be. The method that changes orientation ends in an unexplained "dd". The browser event handlers are named after their argument types instead of the events they handle. Short locals such as "smStr" and "cc" say nothing about what they hold. Please give these clear, conventional names and update any comments that refer to them. Config loading, orientation switching and key handling must behave exactly as they do now. This is a readability cleanup only.

The settings loader in the main form starts with defaults of 720 for width, 1560 for height and 0 for screen mode. It replaces each one when the JSON object has the key, then parses every value through ToString and int.Parse, because Json.NET hands whole numbers back as long. The width and height locals already have descriptive names, but the screen mode one is called smStr. That name wrongly suggests a string and breaks the pattern of its neighbours. Further down, the first open form is held in a local called cc before it is matched against MainForm, and the orientation method carries a trailing "dd" whose meaning is unclear. None of this is a bug, but each name makes a reader stop and guess.

The two browser handlers, Browser_LoadingStateChangedEventArgs and Browser_FrameLoadEndEventArgs, are named after their argument types. The usual convention is the source plus the event name. I will rename them Browser_LoadingStateChanged and Browser_FrameLoadEnd, and rename the orientation method setRequestedOrientation. I will also use screenModeValue so it lines up with widthValue and heightValue, and firstForm in place of cc. That last name also states what the comment above it already says: the method only acts when the first open form is a MainForm.

I am choosing a plain rename over keeping the old names as thin forwarding aliases. Aliases would leave two names for the same thing and keep the noise I am trying to remove. The orientation method is declared static with no access modifier, so it is private to the class. Its callers are the calls in the orientation toggle, where the index is decremented for values 1 and 2 and the current MainForm.screenMode picks 1 or 0 otherwise. Those calls move with the declaration. The two handlers are public, so I still need to search the project for anything else that subscribes to them or refers to them by name, beyond the two subscriptions on chromeBrowser in this file. Nothing outside the file should depend on a local like cc or smStr.

Outside this file, the key handler's OnPreKeyEvent has a comment saying it finds the main form the same way the orientation method does. That comment names the old method, so it should be updated at the same time; otherwise the comment points at nothing. The orientation method's parameter stays named screenMode. It sits alongside the static MainForm.screenMode field as it does today, so I am not touching it.

Since the change is purely nominal, a clean build is the first check. A test should still pin down the behaviour the renamed code must keep. A settings object without a screenMode key must still give a screen mode of 0, and a whole-number screenMode must still parse to the matching int. On the orientation side, when dirN is neither 1 nor 2, a current screen mode of 0 must still request orientation 1, and any other value must still request 0.